Drop the hand-numbered prefixes ("1.", "2.", "3.") from the section comments in the part invoice view's loading routine. They do the same for the "--- Step N: ---" comments in application startup. The numbers drift out of order whenever a section is added or moved. Comments should describe each section without ordinal numbering.

The loading method in this view is split into three commented sections: initializing the UI with part, location and date data; loading preferences and tax rates asynchronously through _portalService; and applying preferences to SupplierCombo. Each comment starts with a manual number. The application startup code uses the same habit with "--- Step N: ---" banners. Nothing keeps these numbers in sequence, so inserting or reordering a block leaves stale or misleading labels. Renumbering on every edit is churn. I'll keep the descriptive text and drop only the ordinal, since the order of the code already shows the sequence.

This is comment-only. Control flow, the awaits on prefTask and taxTask, and the preference checks stay exactly as they are, so there is no behavior to test beyond confirming the build is unchanged. I'll apply the same convention to the startup comments so the two places don't diverge. Other numbered comments elsewhere in the project probably deserve a quick look too.